The menu test class has become hard to read and maintain. Test names run to whole sentences. The home-screen load message and the Play Store address are pasted in many places. Some checks are spread over two tests that start from the same state. Several assertions re-check incidental details that other assertions already cover.

I want the same menu behaviour covered in a tighter form: shorter test names, each shared literal written once, overlapping cases merged, and incidental checks dropped. The core flows must still be pinned down, and future changes to the menus should be cheaper to follow in the tests.

Today the tests repeat the literal "scene loaded: HomeScreen" in nearly every home-button test. The full store address appears in at least three places: the store test, the passcode-disabled test, and the subscription popup test's check of AGGameSeparate.storeURL. If either string ever changes, it has to be found and edited everywhere. I want a constant next to the existing Home, Store, Restore and RemoveAds tap strings for each of them, and every occurrence should use it.

Two tests overlap. WithThePasscodeDisabledRemoveAdsAndTheStoreButtonActAtOnce builds a fresh Run only to flip AGGameSeparate.DisablePasscode and press the same two buttons the store test already reaches. I would fold it into the tail of the store test. After the passcode path has opened the store, I set DisablePasscode and check three things: the store URL opens at once, the purchase request goes out at once, and no PasscodePrefab(Clone) appears. That is one fewer setup with the same behaviour asserted.

A few assertions are incidental, and I want to drop them. The "***" in PasscodeText checks masking, not the store flow. The extra RemoveAdsIcon colour check during the restore-button press repeats what the hover part already established. Assert.False on AGGameSeparate.EnableAdMob sits right after the "banner ad removed" event, which is the visible effect. In the portrait test, the second layout repeats the hold-for-dashboard step. The first layout already proves the long press, so I keep only the tap-goes-home check for TopMenuPortraitAdjustHeight. Whether ChildSpy.Calls is cleared between the two Start calls still needs a look. If it is not cleared, the old second assertion was probably weak anyway.

Smaller cleanups follow. I cache Run.Find("HomeButton").transform in one local instead of looking it up four times, and destroy its gameObject. I inline the single-use pause and paid arrays. In the reset, I write currentGameIndex as -1 rather than the cast of AGGameIndex.k_None. Before relying on that I must confirm k_None really is -1, or the reset state changes. In the ad test, MdotMAppId and VungleId can share the id "id-2". The interstitial check then counts matching events, which should be exactly 2 across the two five-second waits. That tolerates unrelated events in the output, where the old exact two-element array did not.

The subscription popup test gets the most attention. The texture names all share the prefix UI_CompleteDorvoriaAppPopup, so I strip it and compare "", "_Book", "_Video" and "none". A null texture has to map to "none" before any Replace call. The old dismissal was one tap with a check of 3, then three taps with a check of none. I replace it with a loop that taps and asserts the remaining count from 3 down to 0. That is the same four taps, but every intermediate count is now pinned. The storeURL must still end as the home banner URL.

Each renamed test has to keep the behaviour its new name claims. The home button goes home on a tap, goes to the dashboard on a long press, and goes home on Escape. The portrait menus go home or to the dashboard and rotate on pause. The store opens for a press and release on the button after the passcode. Remove-ads buys after the passcode and removes ads only when the product is bought. The whole class should still pass, with Run.NoExceptions kept where it was.